The game-version updater currently shares its version bookkeeping with resource-file updates. When it asks the server for new versions and records the result, it uses the resource file version (GAME_FILEOLDVER / GameData.oldVer). Resource downloads now keep their own version in that slot, so the two updaters overwrite each other's state and report the wrong thing. The game updater should track its own game version in PlayerPrefs under "gameVer", with MyData.gameVer as the default. It should also cope with files that come back without a version, and its log messages should talk about the game version.

Right now VerDownLoad.Start sends the server the value stored under MyHttp.GAME_FILEOLDVER, falling back to GameData.oldVer. After downloading, the coroutine picks the newest file.ver and writes it to both GameData.oldVer and the same PlayerPrefs key. FileDownLoad is being reworked so that it reads GAME_FILEOLDVER into GameData.oldVer at start and writes it back after its own downloads. That makes GAME_FILEOLDVER the resource version. If VerDownLoad keeps writing there, a game-level update can advance the resource version, which could make the resource updater skip files, and the reverse can also happen.

I'm moving VerDownLoad to its own key, MyHttp.GAME_VER, defaulting to MyData.gameVer. I'll use it in both the request and the final PlayerPrefs.SetString. I'm also dropping the assignment to GameData.oldVer, because that field now belongs only to FileDownLoad. Another way would be to keep one shared version and sequence the two updaters, but they run independently on persistent objects and the server compares them separately, so separate keys are simpler. I still need to confirm that GAME_VER exists on MyHttp with the "gameVer" value and that MyData.gameVer is a sensible default.

For edge cases: a file entry may have a null ver. I'll guard it before calling getFileVerIsNew, as FileDownLoad now does, so the highest version stays the last real one. On a download error the coroutine already exits before saving, so a partial run doesn't advance the stored version. The log strings change to say 游戏版本 (game version) instead of 资源版本 (resource version). A test should check three things. Completing a game update writes only "gameVer" and leaves GAME_FILEOLDVER and GameData.oldVer untouched. A null ver is skipped. A failed download leaves "gameVer" unchanged.